The web data services mislabel their credentials. The field and the constructor parameter are both named "username", but they hold an ICredentials object that gets assigned to the web client. This misleads anyone reading or calling the constructors. I want the naming across these service classes to reflect what is actually passed in, with no change in behaviour.

In InstrumentScreenTemplateService, the constructor takes an ICredentials named username and stores it in _username. The fetch code then assigns that value to the GZipWebClient's Credentials property. So the name claims a string user name, but the object is a full credentials set that can also carry a password or domain. Nothing is functionally wrong here. The problem is only a misleading name, and the same pattern probably repeats in the sibling services like NewsService, QuoteHistoryService and DataTableLoaderService.

I'll rename the field to _credentials and the parameter to credentials, and update the single use site where wc.Credentials is set. Callers pass the argument by position, so they don't break. Any caller that uses the named argument "username:" would break, though, and that still needs a check across the project. The rest of this file stays as it is: the proxy, the encoding and the URI construction. Since the change is a rename, the behaviour to pin down is simple. A test should confirm that the credentials handed to the constructor end up on the web client's Credentials unchanged.